The frequency-selection panel of the GalnoDor measurement window no longer builds. It still imports namespaces the project does not reference any more, and it reads the stored radio settings through the form instance. The shared parameter data is probably no longer reachable that way. The panel needs to compile again with its behaviour unchanged. Each radio button from 2430 MHz to 2475 MHz should start checked only when the stored current channel matches its frequency. The rest of the rename work in the project depends on this panel building.

This part of the panel builds one radio button per frequency: 2430, 2435, 2440, 2445, 2450, 2455, 2460, 2465, 2470 and 2475 MHz. Each button gets its font, AutoSize and a Japanese label. Its initial Checked state comes from comparing `this.PDAT_M1Parameter.RadioSetting.CurrentChannel` with the matching `Constant.CurrentChannel_Type` value, and then its Click handler is attached. As the comment says, the starting state comes from the stored current channel, not from a query to the base unit.

There are two build problems in this file. The first is that it imports `LPR2430ERAV2Configure` and `LPR2430ERAV2TestTool`. Nothing here uses them, and after the surrounding restructuring they probably no longer resolve. The same cleanup is happening elsewhere: another file drops `LPR2430ERAV2.Constant`, `MeasCommand` and `CommLog` and keeps `System.Windows.Forms`, `LPR2430ERAV2` and `PDAT_Common_Model1`.

The second problem is `this.PDAT_M1Parameter`. In the other partial-class files the form is being renamed from `MIBEVIO_Model1_Measure` to `PDAT_Model1_Measure`, and the parameter holder becomes `PDAT_M1Parameter`. Those files use it without any qualifier, for example `PDAT_M1Parameter.SelectLotChecked` and `PDAT_M1Parameter.ParamChanged`. That suggests it is now static, or a type, and reaching a static member through `this` is a compile error in C#. I still need to confirm how it is declared. Either way, the consistent fix is to drop the `this.` qualifier so this file matches its siblings. The calibration panel makes the same kind of edit for `NamepanelCalibrationSelectRemote...`.

I could add an instance property that forwards to the shared object so that `this.` keeps working. That would only hide the design and would diverge from every other partial file, so I won't. I also won't touch `this.BasicFontName` and `this.MagnifFontSize`. Those are instance members of the form and are fine as they are. I am keeping the verbose if/else shape for each Checked assignment. Folding it into a single boolean assignment would be neater, but it would widen the edit without changing behaviour.

One thing to check is that `Constant` still resolves unambiguously to the `LPR2430ERAV2` type. The new base-command code relies on `Constant.ProtocolMode` from that namespace. One of the removed imports may have supplied a competing `Constant`, so removing it could fix an ambiguity rather than cause one. I need to confirm nothing else in this file needed those namespaces.

As for behaviour, a current channel outside the ten listed values leaves every button unchecked. That happens today as well, and I am not changing it. The other partial files need the same rename and qualifier treatment before the project as a whole compiles.

A test should confirm that the project builds. It should also pin down, for each `CurrentChannel_Type` value from 2430 to 2475, that exactly the matching button starts checked and the others do not. A channel value outside that set should leave every button unchecked.